The option-service GUI tests carry their own plumbing for driving the Options dialog: a private reflection helper for reading controls and a hand-rolled timer that polls open forms until the dialog appears and then runs the test steps. Other GUI tests already share this kind of helper, so the copy here duplicates it and can drift from how the rest of the suite answers modal dialogs. I want these tests to use the suite's shared dialog and field helpers. What they check stays the same: the relay kinds offered, the picks kept after save and reopen, and what Transmit writes.

Right now `OptionServiceTests` defines a private `Any` binding-flags constant and a `Field<T>` helper that reads a field by name through reflection. Its `Options` method opens the dialog by invoking `Options_Click` on `FormMain`. Because that call blocks on the modal dialog, the method first starts a `Timer` with a 100 ms interval. On each tick the timer looks through `Application.OpenForms` for a `FormOption`, stops itself when it finds one, and runs the supplied steps. The steps are expected to close the dialog with its accept or cancel button, which is what lets the blocking call return.

`GuiDialogTests` already offers `Answer`, which takes a form name and an action and returns something disposable, and a `Field<T>` helper. So this class is re-implementing something the suite already has. Keeping two copies means any change to how dialogs are waited for or answered, such as timing or cleanup, has to be made twice. The class should lean on the shared version.

I'll make `Options` wrap the `Options_Click` invocation in `using (GuiDialogTests.Answer("FormOption", steps))`. The dispose at the end of the using block takes the place of the old timer's lifetime. The steps parameter becomes `Action<Form>`, because that is probably what `Answer` passes. The lambdas only need `AcceptButton` and `CancelButton`, which are on `Form`, and reach the selectors through reflection by name, so nothing in them needs the concrete `FormOption` type. Once the local `Field` and `Any` are gone, the `GetMethod` call spells out its flags inline (instance, non-public, public), and every field read goes through `GuiDialogTests.Field`. The shared `Field` has to take an `object` for this to work, since here it receives both a `Form` and a `FncSelector`.

I could instead keep a thin local `Field` that forwards to the shared one, which would shorten the call sites. Calling `GuiDialogTests.Field` directly makes it plain where the helper lives and leaves nothing local to drift, so I'll accept the longer lines. Matching the dialog by the string "FormOption" means a rename of the class would not be caught at compile time. If `Answer` takes a plain string, `nameof(FormOption)` would guard against that. I need to check what `Answer` matches on, since it may compare against the form's `Name` rather than its type name.

One edge case is a dialog that never shows up. Under the old code the timer simply kept polling until it was disposed after `Options_Click` returned. How `Answer` behaves then, whether it waits, times out or fails the test, still needs a look, so that a missing dialog does not hang the run. Another is an exception thrown inside the steps. Whether `Answer` surfaces that as a test failure instead of swallowing it on the message loop is worth confirming.

The behaviour these tests pin down does not change. Both kind boxes list None and Relay. The Start16 and Rust16 relays picked in `fncSelector1` and `fncSelector2` are still shown after OK, `SaveAndReopen` and reopening the dialog. The transmit output still places them under the service's F;53;7 and F;53;8 lines. After the rewrite the existing assertions should pass unchanged. That confirms the shared helper finds the dialog, runs the steps on it and lets the modal call return for both the OK path and the Cancel path.